The timeline manager can stall or misbehave in a few edge cases. A post-effect profile that fails to load is still reported as loaded. A command run with no scene set never finishes. A fresh save with no last label passes a null label name. Each case should fail cleanly so the timeline keeps running.

Three small spots in TimelineManager treat failure as success or leave things half done. When loading a PostProcessProfile, retval is set to true as soon as Resources.Load returns. But Resources.Load gives back null for a missing asset rather than throwing, so the catch never runs and a bad postEffect name counts as a success. Setting retval to whether effect is non-null fixes that, and keeps the catch for real exceptions.

In the command path, the "scene is not set" branch logs an error and returns without calling CommandDone. Whatever waits on that command probably hangs, so I call CommandDone(0) before returning. Last, when restoring state, storageData.Get for "_last_label" falls back to null, and that goes straight into GotoLabel. An empty string is a safer default, though GotoLabel's handling of "" still needs a look. Tests should pin down that a missing profile returns false and that the no-scene path still completes the command.